The refine panel code in the Alchemy Refine module uses placeholder local variable names that say nothing about what they hold. Examples are `tem` and `tem2` for the number labels on the protect and lucky item slots, `id2` in the loop that prunes the refine item list, and `getRateValue2` for the success rate that is actually displayed. Readers have to trace each one back to learn what it is, and the numbered names hint at a relationship that isn't there. Rename these locals so their purpose is clear from the name alone. Behaviour must stay exactly the same.

In the setup method, the panel looks up the `num` UILabel under `showItem/itemProtec` and under `showItem/itemLucky`. It gives both a font size of 19, center pivot and a local position of (0, -21, 0). The two labels sit in `tem` and `tem2`, which reads as "temp" and "another temp". They are the quantity labels of the protect charm and the lucky charm, so `protectNumLabel` and `luckyNumLabel` say that directly. Later, the loop over `itemOneList` runs through `Singleton<RefineMode>.Instance.itemList` with an inner variable `id2`. That name makes it look like a second id of the same kind, when it is really the entry taken from the model's list. `listedId` makes the comparison `id == listedId` read correctly. In the rate display, `getRateValue2` is whatever `CommonMode.Instance.GetfloatMinValue` returns for the truncated rate, and it is the value interpolated into `rate.text`. Calling it `shownRate` says what it is for.

I'm keeping this to renames of locals on purpose. The setup code repeats the same three lines of label styling for both labels, and it would be tempting to fold them into a helper. That would be a structural change, though, and the goal here is only readability with identical behaviour. Likewise, the existing comment notes that `GetRate(refine + 1) / 100` is integer division and truncates before the float conversion. That may well deserve its own fix, but changing it would alter the displayed percentage. It stays outside this rename, and `getRateValue` keeps its name because it is already descriptive enough.

The prune loop needs care. It calls `Remove` on `itemList` while enumerating it, and only the immediate `break` keeps the enumerator from being advanced after the change. Renaming the loop variable must not move or drop that `break`, and the `Remove` argument has to change along with the comparison. All four variables are method-local, so nothing outside the method refers to them. I still need to check that the new names don't shadow any field or other local in those methods, such as an existing member called `shownRate` or `protectNumLabel`.

No behaviour should change, so a test only has to confirm that. The charm labels should keep size 19, centered pivot and offset (0, -21, 0). The rate text should keep the `[5e4641]{value}%[-]{addRate}` format. Pruning `itemList` should still remove only the first match for each id in `itemOneList`, without throwing an enumeration error.